Several lookups and file-name builders in this module give wrong results. The team-leader search in modes 1, 2 and 3 never fills in the search text, so queries run with a literal placeholder, and a value containing an apostrophe would break them. The bank import/export routine writes a literal "DDD" instead of the day of the year in the Julian date. It filters by bank file format only when none is given. It also mangles paths containing $DATEMMYYYY. Searches should match what was typed, and generated file names and format filters should reflect the transaction date and the chosen format.

In the team-leader search, each of the three modes builds lcQuery around a [SUB] marker and then passes it straight to the OracleDataAdapter. Nothing substitutes tcSubstring for the marker, so Oracle receives the literal text [SUB]. That is either a syntax error or a query that matches nothing. The fix is to substitute the marker at the end of each case, where the mode-specific text is already assembled.

The modes do not use the marker the same way. In modes 1 and 2, [SUB] stands where a string literal belongs: inside upper(...) for the like comparisons, after to_char(documentdate,...) like, and in code=[SUB]. There I wrap tcSubstring in single quotes and double any embedded apostrophe, which matches how tcBankcode is already handled further down. In mode 3, [SUB] sits alone before "or 1=2", so the caller supplies a condition fragment, not a value. Quoting it would turn the condition into a bare string, so mode 3 substitutes tcSubstring as it stands. One Replace per case covers every occurrence, including the many repetitions in mode 1. Callers of mode 1 probably add their own % wildcards; that is worth a look but needs no change here.

In the bank import/export routine, lcJuldate uses the format "yyDDD". .NET has no day-of-year specifier, and uppercase D is not a recognised custom token, so the output is the two-digit year followed by literal characters rather than a day number. I build it explicitly from ToString("yy") plus DayOfYear padded to three digits. That gives, for example, a 005 suffix in early January and 366 at the end of a leap year.

The bank filter condition is inverted. When tcBankcode is set, the code adds "bankfileformat = ..." only if tcBankfileformat is empty. It compares against an empty string, and it drops the format filter precisely when a format is supplied. I negate the test so the format clause applies when a format is given. The "?? string.Empty" guard inside it becomes redundant but harmless. The other branch, for when no format is given, still needs a look to confirm it filters by bank code alone.

For file paths, the $DATE token is checked before $DATEMMYYYY. Because $DATE is a prefix of $DATEMMYYYY, the earlier replacement turns $DATEMMYYYY into the day followed by "MMYYYY". The later check then never fires. Moving the $DATEMMYYYY block ahead of $DATE fixes this, since the longer token is consumed first. The replacement value stays yyyyMMdd as before. The other placeholders between those checks are probably not prefixes of one another, but I want to confirm that none of them hides a similar overlap.

Tests should cover several cases. Mode 1 and mode 2 searches should run with a value containing an apostrophe and return matching rows. A mode 3 call with a condition fragment should behave as intended. lcJuldate should be checked for dates in early January, on 31 December of a leap year, and in mid-year. The bank file query should include the format clause only when a format is passed. A filepath containing $DATEMMYYYY should produce the full yyyyMMdd date with no trailing MMYYYY. A path using plain $DATE should still produce the two-digit day.